The CRM wrapper code uses short, unclear using-aliases such as "to" for the CRM3Server namespace in the wrapper base. These hide where types come from and make the code harder to read. The wrapper should refer to these types plainly, without the cryptic aliases, and behave the same.

This file imports ZenreNo.CRMWrapper.CRM3Server with a normal using directive. It also declares the alias "to" for that same namespace. The alias is used only to type the _CurrentOrganization field and the CurrentOrganization property as to.organization. A reader has to scroll up to learn what "to" means, and the other wrapper files carry similar one-off aliases like wis, crmUtil and wrapper. I am dropping the alias and writing CRM3Server.organization instead. I keep the namespace qualifier rather than using bare "organization": being explicit costs nothing, and I have not checked whether another imported namespace also defines an organization type.

The member's type and behaviour stay exactly the same; this is only a naming cleanup. I still need to look through the rest of the file for any other "to." usage, because the build will fail if one remains. There is nothing to test for behaviour, and a clean compile is the real check.